The test scenes build a SoundController with no sound entries, so whenever gameplay asks it to play a sound, it finds nothing and probably logs an error. The logged errors clutter the test host's output and can hide real ones. The scenes should give the controller something to play for every sound type, so a full run logs no "[Error]" lines. A test should assert that the log stays clean.

Two scene builders in this file each create the SoundController with Make<SoundController>("SoundController").Fill(), one in the store setup and one in the larger scene that also creates ScreenFader, Achievements and InventorySystem. Neither fills its "sounds" list. When the game plays a SoundType, the controller has no matching entry. I expect it logs an error for that, though I still need to check its lookup code. These errors never reach Host.Exceptions, so the existing tests pass even though the log is noisy.

The simplest fix is one helper that both builders call. It loops over every value of SoundController.SoundType and adds a Sound for each, with a tiny placeholder from AudioClip.Create (one sample, one channel, 44100 Hz, not streamed). It then sets "sounds" before Fill. Covering every enum value means a sound type added later is picked up automatically, so I don't have to keep a hand-written list in sync. Making the clips real but empty avoids null-clip problems while keeping the cost low. To lock this in, the flow test that already checks Host.Exceptions should also check that no Host.Log line starts with "[Error]".